In tutorial and campaign battles the top (enemy) towers are built from army 0, which is probably the wrong tower kind for the enemy side. Nothing in those modes picks a top tower army. They should get the human enemy towers by default.

The static fields topTowerLeftArmy, topTowerCenterArmy and topTowerRightArmy have no initializer, so they start at 0. Only arcade and two-player assign them before a battle. The tutorial and campaign never do, so their top lanes are built from army 0. The fix is for the fields to start at 2, which TowerMaker maps to HumansEnemy1, the human enemy tower. I'll add a summary comment saying this, and that only arcade and two-player choose these values.

I could instead set the values in each tutorial and campaign setup path. But there are several entry points, and a missed one would silently fall back to 0. A field default covers every path at once. One edge case needs a look: the fields are static, so a campaign battle started after an arcade or two-player match in the same process probably keeps that match's towers. A test should load a tutorial or campaign battle in a fresh process and check that each top lane builds the human enemy tower.